The test helper that answers modal dialogs sometimes fails to find and answer the dialog, so tests hang waiting on a form that never closes. It should reliably detect and respond to the matching open form so dialog-driven tests run unattended.

Answer currently hooks Application.Idle and, on each idle event, looks through Application.OpenForms for a visible form that satisfies match and still has DialogResult.None, then calls answer on it. The trouble is that Idle fires only when the message loop drains its queue. If no further message arrives after the dialog appears, no new Idle event fires. The dialog can then sit open with nothing to trigger the check, and the test blocks inside action().

A System.Windows.Forms.Timer firing every 20 ms runs the same check regularly, whether or not the queue goes idle. Because its Tick is delivered through the modal dialog's message loop, it still runs on the UI thread where touching forms is allowed. Wrapping the timer in a using block disposes it when action returns, and disposing stops it. That does the same cleanup the finally/unsubscribe did, including when action throws. The DialogResult.None check still keeps a form from being answered twice while it is closing. A test should pin down that a dialog opened by action gets answered and the call returns.